NavigateFromStart is meant to begin from the entry state the role may enter that is closest to the target arc's source. Instead it picks the farthest one, which produces needlessly long or wrong navigation paths. It should choose the nearest entry state, and an entry state that is itself the arc's source should win outright.

Right now minLength starts at Int32.MinValue, and a node replaces the current pick whenever minLength < length. So the loop keeps the largest GlobalNavigation.GetDistance among States whose EnterRoles match the role, which is a maximum search despite the variable names. The existing comment already admits this. The fix is the normal minimum search: start at Int32.MaxValue and replace the pick when minLength > length. The comparison stays strict, so on ties the first matching node in States order still wins. I am keeping the linear scan rather than sorting, because one pass is enough.

There is one edge case: an entry state that is itself to.From. I'm not sure GetDistance returns 0 for a node paired with itself, so I'll set that distance to 0 explicitly. That lets the source node always win when it qualifies. The matching node is then cast with `as SceneNode`. If it isn't a SceneNode, nodeWithMinLength still becomes null even though minLength is updated, and that behaviour doesn't change. The return value and what GetDistance gives for unreachable nodes still need a look. Tests should check that the nearest of several entry states is picked, that the source itself is picked when it is an entry state, and that ties resolve to the first in order.